The shared Xamarin project in the post UI area carries stale using directives. Some name namespaces that probably no longer exist. Others treat types such as ErrorService as if they were namespaces, which C# rejects. The file should compile cleanly and import only what it uses, with no change in behaviour.

This file imports `DorfFunkShared.Services.ErrorService` as a namespace, but it appears to be a class. A namespace using directive cannot point at a type, so the compiler rejects it. I'll make it a `using static`, so the file can still use that class's members unqualified, instead of qualifying every call site. Other files change the same way for `ClientOrganization` and `ClientPost`, so the approach stays consistent. The file also pulls in many namespaces it probably no longer touches: the connection service, Tags, Custom, Model, Model.Abstractions, Idp and UI.Shared. Before dropping each one, I still need to check that nothing in the file needs it.

The `DataUsageService` and `NavigationService` aliases probably existed to break an ambiguity with another imported namespace, perhaps the RENLAVO connection service. Once those imports go, the plain `using DorfFunkShared.Services;` that stays should resolve both names, but I must confirm no remaining import reintroduces a clash. The `CameraResult` alias and the Swagger, Essentials and Forms imports stay. The test that matters is a clean build of the shared project with no new ambiguity errors and with the page's runtime behaviour untouched.